When I type into the time or value field of a selected curve control point, what I'm typing gets overwritten as I go. Each keystroke previews the curve and writes the point's numbers back into the same fields, so partial input like a trailing decimal point gets reformatted or lost. Editing a point's own fields should still update the live preview and labels, without rewriting the fields being typed in.

Right now OnPointTimeChanged and OnPointValueChanged both update _curve and then call PreviewCurve. That probably previews a copy of the curve and then runs UpdateFields, which calls SetValue on _timeContext and _valueContext with the stored point. So every edit pushes a formatted number back into the field the user is typing in. Other paths, such as selecting a point, adding one or switching interpolation, do need that write-back, so I won't change UpdateFields or PreviewCurve themselves. Instead I'll pull the two label assignments (interpolation type and "Point N of M") into their own method. UpdateFields will call it, and the two field handlers will call PreviewValue(Copy(_curve)) directly and then refresh only the labels.

A time edit removes the point and re-inserts it with InsertSorted, so its position can change. The "Point N of M" label therefore still has to refresh, and it will read _selectedIndex after the insert. That only works if InsertSorted keeps the index pointing at the moved point, which I should confirm. A test should check three things: typing into time or value no longer rewrites the field text, the preview still updates on each change, and selecting or adding points still fills in both fields.